The AST printer always writes "introduced", "deprecated" and "obsoleted" on availability lines, even when a version is empty. This gives noisy lines with dangling labels. Only the versions that are actually set should be printed, so the output is easier to read and compare.

Right now the Printer's visitor prints one availability line for each AvailabilityAttr on a declaration. The line always includes the platform, the three labels with their versions, an optional " unavailable", and the message. When an attribute sets only some of the versions, which is the common case, the other labels still appear, each followed by an empty version. The checks of this output then carry that noise. The version type has an IsEmpty property, so I can tell which ones are unset.

I'll put the three label/version pairs into a small array, keep only the ones whose version is not empty, and join them into the line, each with a leading space. That keeps the order introduced, deprecated, obsoleted. If all three are empty, only the platform, the optional " unavailable" and the message remain. The trailing space before the message stays, so a line with no message still ends with a space. Any expected test output that has the old format probably needs regenerating. A test should cover an attribute with only introduced set, one with all three set, and one marked unavailable with none set.